The transmitter (EPX400XC) tests leave two settings untested: the wired input settings and the SMS mode channel settings. Nothing checks that a wired input's Mode and Interlocking choices get into the saved device. Nothing checks that the phone number and the fast event option under SMS mode get into the saved memory map. Add tests that set these fields in the UI and confirm they come out in the saved result. A regression where these settings silently drop on save would then fail a test instead of reaching the field.

The transmitter suite already follows a set pattern. A test opens an area with OpenArea, finds list items by their resource label with FindItem, changes them, calls Save(), and then asserts on the returned device or on MemoryMap.GetParam over saved.Config. The existing tests cover SMS forwarding and Ethernet server settings, but not the wired inputs or the SMS mode page. The companion Talrolor tests in another file get a similar extension, so I am filling the same gaps here for the transmitter.

For the wired input, I open InputsOutputsTransmitterViewModel on EPX400XC and take the first WiredInputTransmitterViewModel. I show it through SetContentCommand, then find the Mode combo box. Before changing it, I assert that its current SelectedItem is one of its ComboBoxItems, so the default is valid. I then set it to InputMode.RNOOEOLRNDEOL and tick Interlocking. The check runs on the device object, not on raw memory map params. I pick the entry from WiredInputs whose Id matches input.Input.Id, cast it to TransmitterWiredInput, and assert Mode and IsInterlocking. That cast needs Application.Core.Domain.Inputs in the usings for InputMode. Matching by Id rather than taking the first saved input keeps the test from relying on list order.

The SMS mode test needs more setup, because the SMS mode item probably only appears once the channel is turned on. I start a new configuration and call UseEthernetChannel. I select the ConnectionChannelsTransmitterViewModel menu node and wait until it is shown. Then I tick SmsMode and call SaveCommand so the change is committed before I navigate away. After that I open SmsModeTransmitterViewModel with OpenItem, set the phone number to "+48123456789", and tick FastEventMode. The saved config should then hold that number in TransmitterPrimaryServerPhoneNumber, and TransmitterGlobalOptions.IsSendSMSImmediately should be true. I am assuming that this is the parameter FastEventMode maps to; I still need to check the view model's save path to confirm it.

Both tests should pin down the path from the UI to the saved output, not view model state alone. So, apart from the check on the default Mode, the assertions are made only on what Save() returns. I use a non-default enum value and a checkbox turned on from its default so that a no-op save cannot pass. The phone number includes a leading plus sign, so the test also covers that the number is not reformatted on its way into the memory map.